Pressing Add in a list whose grid has been sorted by clicking a column header should still open the edit form on a fresh, unsaved record, never on an existing row. The option list's add test should prove this under sorting.

The option list test clicks btnAdd twice. The first time it closes the form unsaved and checks that the table's row count does not change. The second time it fills in 参数名 and 参数值 and expects "保存成功！" twice. It never sorts the grid, so it always runs in the default order. Once a header has been clicked, the BindingSource probably places the new row by sort position. The edit form could then pick up an existing row as Current, and the test would still pass.

I will sort by clicking the 参数名 header just before the second add. Inside the first FrmEditOption handler I will record whether the form's "bs" Current row has RowState Added, then assert it once the modals return. That keeps the saved-message check as it is. The header-click and new-row helpers belong in the shared Ui class, and the corp, plan, illegal and enforce add tests need the same sort-then-check pattern. Whatever production fix positions the new row still needs a look.